The sidebar navigation handlers in the main form still carry names left over from a goals feature, so pbGoal_Click, pnlMyGoals_MouseEnter, pnlMyGoals_MouseLeave and the activatePnl parameter pnlMyGoals have nothing to do with what they do. They serve every nav item: speech, voice, history, help, offer and the others. Anyone reading the navigation code or the logs is misled by these names. The handlers and the parameter should be named for navigation, with behaviour left exactly as it is, and every place that wires them up should still compile.

Each nav panel, its picture box and its label route Click to pbGoal_Click. The panels also route MouseEnter and MouseLeave to the pnlMyGoals_* handlers. pbGoal_Click checks StaticCl.initComplete and then hands a panel to activatePnl. activatePnl takes that panel as pnlMyGoals and switches on its Tag ("speech", "voice" and the rest). It shows the matching user control under a suspended flpMain layout, updates the page header, records _currentNavTag, syncs the WPF sidebar highlight with SetActive, and logs the tag through ActivityStat.AddData. None of this is about goals. The names are simply stale, and that makes the sidebar harder to follow now that a WPF sidebar sits alongside the designer panels.

This is a pure rename. The click handler becomes navItem_Click, because pictures and labels raise it as well as panels. The hover handlers become navPanel_MouseEnter and navPanel_MouseLeave, since they only cast the sender to Panel. The activatePnl parameter becomes navPanel. I keep activatePnl's own name and every string, including the NavLog text and the tag cases, so the logs and the activity stats stay the same. I'll also update the comment in the pnlNavigation setup that names the click handler. That comment notes the handler is reached only from code once Controls.Clear() removes the designer panels. I thought about merging or removing the handlers, but they are still wired in the designer file, and a rename keeps the risk near zero.

The same pass must cover the designer file. Its Click, MouseEnter and MouseLeave hookups for pnlOffer, pbOffer, lblOffer, pnlHelp, pbHelp, lblHelp, pnlHistory and the other nav items must point at the new names, or the build breaks. I'll also search for any call from code to the old pbGoal_Click, such as the path the WPF sidebar may use. A plain text search for "pbGoal_Click" and "pnlMyGoals" should come back empty when I'm done.

Behaviour should not change at all. The null-forgiving Tag.ToString() in AddData stays as it is. Testing is mostly a clean compile. Beyond that, a quick smoke check should show that a click on a panel, its picture or its label still switches the view and updates the header and highlight. Hover should still recolour only inactive items, and the NavLog "activatePnl ENTER (tag=...)" lines should read the same as before.